When an import adds a missing row to table 7 of the application, the new row is numbered right after the visible rows. The additional rows already numbered after the visible ones are not renumbered, so two rows can end up with the same Lp. Importing a missing indicator should leave every row of table 7 with a unique, consecutive number.

DajPozycje looks up a table 7 row by indicator name. When no row matches, it creates one with Lp set to the count of Pozycje_Zal2_6_TylkoWidoczne plus one, sets the name and the row type from the XML element, and adds the row to Pozycje_Zal2_6. The additional rows (m_lPozycjeZal26Dodatkowe) are numbered after the visible ones by NumerujZal26Dodatkowe, which uses the visible count. That count is probably larger once the new row exists, but nothing recalculates the additional rows' numbers, so they keep their old values. The first of them then collides with the new row's Lp.

The simplest fix reuses the existing numbering logic rather than duplicating it in the importer. I'll make NumerujZal26Dodatkowe internal with a short comment, call it right after the Add, and update the doc comment of DajPozycje to match. I still need to check that a newly added row actually counts as visible and that the importer has access to internal members of that class. A test should import two missing indicators into an application that has additional rows, and check that the Lp values across the whole table are consecutive with no duplicates.